The GDM control view model subscribes to events on the Cortex and GDM models when it is built, but never lets go of them. Disposed view models stay reachable and keep reacting to notifications. Disposing should fully detach the view model.

Right now the constructor hooks UpdateNotification to Model.Cortex.RealTimeSignalStatusChanged, InstrumentService_PropertyChanged to Model.Cortex.PropertyChanged, and HandlePropertyChangeNotification to Model.GDM.PropertyChanged. The comment there even says they live for the object's lifetime, because Dispose only calls base.Dispose(). Since the models probably outlive this view model, each discarded instance stays rooted and its handlers keep firing on stale state. The view model is probably also registered with RequestCenter.RequestCenter.Manager, which would keep it alive in the same way. I still need to confirm where that registration happens.

I will do the cleanup in the existing Dispose override rather than switch to weak events. That keeps the change local and symmetric with the constructor. In Dispose I remove the handler from RequestCenter and detach all three handlers before calling base.Dispose(), and I correct the constructor comment. I should check that Model, Cortex and GDM are still non-null when Dispose runs. A test should dispose the view model, then raise each event and check that no handler runs.